The module test classes each carry their own private copies of the same helpers: data-server access, reading a table, taking the last live row, reading a private field by reflection, and answering message boxes during an action. The copies are nearly identical and already drift apart. I want one shared set that every test class uses, so a fix or improvement lands everywhere. The existing tests must behave exactly as they do today.

Right now this test class defines its own Da, Read(sql), Last, Get<T> and Answer. Get<T> walks the type and its base types looking for a field with the class's All binding flags. Answer polls open forms on a 50 ms timer, records the msgbox_text of each modal MessageBoxForm and sets its DialogResult. The M050 and M060 test classes hold the same Get and Answer bodies, plus their own Read(table, sql) and Click. I am moving all of these into one static helper class and importing it with a using static directive, so call sites stay as they are. I prefer this to a common base class: the test classes don't have to join a hierarchy, and the helpers stay plain static methods.

The one catch is Code(). This class upper-cases its eight-character code, and the shared version does not. I am keeping the local Code() because a class's own member takes precedence over a using-static import, so this class keeps producing upper-case codes and the others keep lower-case ones. I am also keeping the All constant, since it is probably still used by other reflection in this file; that needs a look before I drop it. Read now exists in the shared class in both the one-argument and two-argument forms, so both styles of caller resolve without ambiguity. The check is simply that every test class compiles against the shared helpers and the existing tests behave exactly as before, including the message-box texts Answer returns.